When the SMR grid is loaded or refreshed, the volume, actual volume and output per day for subcontract assignments come out as raw scaled work values, not as volumes. A material of 1000 units shows 60000, and the per-day rate is inflated by the same factor. Edit and recalculation paths elsewhere already store Work scaled by WorkScaler, so the refresh view disagrees with what users entered. I want the loaded grid to show real volumes and real per-day output, both for assignments and for the summary row of a task with active sub-resources, the same way the other SMR paths do.

The refresh code handles an assignment marked Flag20 by copying loopAssignment.Work and ActualWork straight into Number20 and Number16, rounded to 4 places. It then writes them to the FValue and FactFValue cells. The per-day output d is HoursPerDay × 60 × Work / Duration. When the task itself has Flag20, the same raw values fill task_.Number20, Number16 and Number17 for the MultiContractSMR_GridSummary row. Elsewhere, writes already go through WorkScaler: values are saved as Math.Round(FvalueNew * WorkScaler, 4), and cost is computed as Work × Cost3 / WorkScaler. So Project's Work holds volume times WorkScaler, and this reader never divides it back out. The displayed volume and rate are off by exactly that factor.

The fix is to divide by WorkScaler wherever Work or ActualWork turns into a user-facing quantity or rate. The volume fields get Work / WorkScaler. The rate formulas get WorkScaler × Duration in the denominator, which keeps the expression as a single division. I keep the scaling at the read point rather than changing what is stored, because the edit paths and cost math already assume scaled Work in Project. The example comment needs updating: 8 h/day, Work 60000 (volume 1000) and Duration 4800 gives 480 × 60000 / (60 × 4800) = 100 per day. Nothing here touches the Text30 units, the "{Number17} {Text30}/{_dayid}" formatting, or the branch where Number16 is zero.

Edge cases: the zero-duration branch for asg still gives d = 0. The task_ branch, however, divides by task_.Duration with no zero guard, both before and after this change. That deserves a look, but it is not in scope. Rounding to 4 places now happens after the division, which is the right order for the displayed volume. Sibling SMR files that compute Number17 and TR from Work, and the material branch in the edit code, are being aligned the same way. That includes reversing the dCoef scaling so the coefficient absorbs WorkScaler once. Material assignments outside the SMR code should probably still be checked for leftover unscaled uses.

A test should load a task whose assignment has Work = 60000, ActualWork = 30000 and Duration = 4800 at 8 h/day. It should assert FValue 1000, FactFValue 500 and Performance 100, for both the assignment row and the Flag20 summary row. It should also confirm that a zero-duration assignment shows 0.